Several enums in the editor give one value many names. The no-document state has about ten, an open HTML document has three more (one of them is PRINTING_Error), and the numbering styles have a second set of NumBul names. Justified alignment is stored as "Bottom", with "Top" as an alias. Checks like "FILEIO_Error == DispMode" read as if they test an error when they really test for "no document open". Every value should have one meaningful name, justify should get a proper name, and no stored value should change.

Four enums here attach aliases to their underlying values. In DisplayMode, Practice, Welcome, ShowingANSI, PDF, Design, Terminal, FILEIO_Error, NoChange, ReadOnly and others all equal FLogo, and HTML, PRINTING_Error and HTMLJS4 equal FHtml. SafetyMode has PerTimer equal to Compressed. TextOrientation has Middle equal to Center and Top equal to Bottom, and Bottom stands in for justify. BulNum repeats its eight styles as NumBul1 to NumBul8. Call sites pick whichever alias suits the file they are in. So the ShowingANSI check sits beside a comment about ANSI mode but really tests for no document, and the toolStripTextBox1 handler beeps unless the document is HTML, while its code reads as a test against PRINTING_Error. Since ToString on an aliased value can return any of the names, logging and debugging are confusing as well.

I want to drop every alias and keep the canonical names FLogo, FHtml, Compressed, Center and the c-prefixed BulNum entries. Every call site then gets the name that equals the alias it used before, so behaviour cannot change. A compile-only cleanup is safer than renaming the canonical entries too. For alignment I rename Bottom to Justify and drop Top. Justify stays in the fourth position, so its number matches Bottom's. That matters because the alignment code indexes a four-element array with ParagraphFormat.Alignment, and any persisted TBTextAlign integers still have to decode the same way. The EncypherModes comment should point to the file where RSADecrypt_Start probably lives now.

Every reference to a removed name has to move over, including in files I'm not touching directly. I still need to search for PerTimer, Middle, Top and the rest. A test should pin down the numeric values: FLogo is 0, Center and Justify keep their old numbers, and each BulNum keeps its value. It should also check that alignment index 3 maps to Justify and that FLogo.ToString() returns "FLogo".